Across the ZalveZa.SM code, references to the customer list view model are written with the bare name CustomerListViewModel. That covers its nested view-type enum, event handler delegates, filter args, filter value object and query filter strings. The name no longer resolves to the intended type from these namespaces, so the build fails or binds to the wrong thing. Every such use should point unambiguously at the customer list control's model so the solution compiles again.

This helper class in ZalveZa.SM forwards calls to CustomerListView. BeginListEditor takes a CustomerListViewModel.CustomerListViewType, AddQueryFilterHandler casts to CustomerListViewModel.QueryFilterEventHandle, and SetListQueryFilterValue casts to CustomerListViewModel.QuertFilerValueObject. From ZalveZa.SM and ZalveZa.SM.Adapter the bare name CustomerListViewModel is probably now ambiguous or shadowed. The one I mean lives under a Controls namespace. My fix is to qualify each use as Controls.CustomerListViewModel. I considered a using alias or a using directive per file instead. But with a clash, a using directive would not settle the ambiguity. Explicit qualification at each use is the smallest change and can't pick up the wrong type. It is also the same mechanical edit everywhere. I also update the doc comment on BeginListEditor so it names the same path.

The same edit is needed in every file that touches the nested types. That means the adapters' CirterialArgs handlers and the QueryFilterEventHandle subscriptions. It also means SetViewType calls using OutStock, OutStockPlan, OutStockFact, OutStockFactNew and OutStockList, and the presentation code reading the QueryFilterString constants. Other files may still hold bare references, so I'll search the whole solution. Member names such as QuertFilerValueObject and CirterialArgs stay as they are. The check that matters is a clean build, plus confirming that filter events still reach their handlers.